Several things go wrong around scheduling and the status window. Saving a schedule with "enable" unticked is refused with a "Schedule Error" when no weekday is ticked, even though a disabled schedule has no need of a day. When the user agrees to start the service and it cannot be found, the status window stays open after the error. The progress-panel and cancel-button calls on the status window change controls directly on whichever worker thread calls them. Painting the status window also runs callbacks that workers have posted. Each of these should behave correctly, with tests to hold it.

The save check in the schedule dialog only looks at `site.FolderLayout > 0`. So a schedule with no weekday, Monthly off and a non-Daily frequency is rejected even when `chkEnable` is unchecked. I will add `chkEnable.Checked` to that condition and update its comment. A test should open layout 1 with only a time set and click OK. It then answers No to the start-service prompt and OK to anything after. It asserts that no box starts with "Schedule Error", that `schStatus` reports false, and that the dialog is disposed.

In the service-start path, the catch for "There was a problem finding the RBack Service." returns without closing `statusForm`. The restart path also has outcomes that leave the status window open and the controller undisposed. I will close the window in that catch. I will not dispose the controller there, because its Dispose may be the call that failed, so I leave it to its finalizer. For the restart I will use a finally that closes `statusForm` and disposes `sc1`, so every exit is covered. The existing OK test now answers Yes instead of No so it reaches that catch. It then asserts that no `frmStatus` remains in `Application.OpenForms`.

In `frmStatus`, most delegate targets already check `InvokeRequired` and post themselves with BeginInvoke. `EnableProgressControl` and `ShowCancelButton` do not, so they set `Visible` on the caller's thread. I will give both the same guard, using the existing `EnableProgressLevel` and `CancelButtonShow` delegate types. The class summary can then say that every target called off-thread posts itself. The cross-thread test should hook `VisibleChanged` on `panelProgress` and `btnCancel` and record the managed thread id on each change. It then calls `cancelButton(false)` from the worker alongside the other setters, waits until the cancel button is hidden, and expects exactly two records, both equal to the UI thread's id. The separate synchronous `cancelButton(false)` check at the end of the existing test then goes away.

`frmStatus_Paint` calls `Application.DoEvents()`. That pumps messages mid-paint, so callbacks posted by workers can run during a repaint, re-entrantly. I will empty the handler and leave a comment saying that posted callbacks wait for the message loop. The test posts a MethodInvoker through BeginInvoke and calls `Refresh()`. It asserts the callback has not run yet, then waits for it to run, so the callback is shown to be deferred rather than lost.